In PassifUtility's area-effect routine, the local flag that becomes the return value is named friendlyFire. It is actually set when a Living not tagged "Player" is hit, which is not friendly fire. The misleading name should go so callers and maintainers read the result correctly.

The method collects every Rigidbody in the scene and handles each one within the radius of _center. For each Living it finds, it sets a local boolean to true when the Living's tag is not "Player". After playing the sound it returns that boolean. The comments already say the method returns true when at least one non-player Living was inside the radius. The variable, though, is called friendlyFire, which suggests the opposite, that the player or an ally was hit. Anyone reading the return statement could misunderstand what callers get back.

I only want to rename the local to hitNonPlayer, at its declaration, the assignment inside the tag check, and the return. Behaviour stays identical: the initial value is still false, the condition is unchanged, and it is the same return. Because it is a local, no other file needs to change. Callers that store the result in names implying friendly fire could still use a look, but that is separate. Nothing new needs testing beyond confirming the result is unchanged.